The TA-style XML export of DSC results never writes the sample's atmosphere. The value is computed and stored on the sample element, but the output has no Atmosphere element, so downstream tools lose it. The export should always include the atmosphere.

The sample element has an Atmosphere property plus an AtmosphereSpecified flag marked XmlIgnore. XmlSerializer writes Atmosphere only when that flag is true. The export builds the sample with SampleWeight (converted from grams to micrograms), Atmosphere and PanType, but it never sets the flag, so the atmosphere is silently dropped every time. The doc comment even admits that nothing sets it. The fix is to set AtmosphereSpecified = true in the same initializer that assigns Atmosphere, and to update the comment so it says the TA export sets the flag. I could remove the Specified property entirely, but that would change the serializer contract for any other caller that relies on it. Setting the flag where the value is assigned is the smallest change.

A test should run the TA export with a sample present and assert that an Atmosphere element appears. It should give a SampleSize so the sample branch actually runs. The expected value is probably "Other" when no specific gas is known. That mapping needs a look.